Reading `LastBlokPosition` throws a `NullReferenceException` when any of `Measures`, `Transient`, `MixedBlocks` or `LaunchesBlocks` has not been created yet. The property should instead treat a list that no parse method has created as empty. Separately, a numeric field is converted with the current thread culture, so the same file reads differently depending on the machine's regional settings. Such values should parse the same everywhere, whether they use a comma or a period as the decimal mark.

`LastBlokPosition` already guards the single blocks (`Settings`, `SettingsChanges`, `SystemMessages`, `States`) and null entries inside each list. It then runs `foreach` straight over the four lists. Its doc comment says this relies on the parse methods always creating them, and the comment on the fields in the other class admits they start out null. So any caller that reads the property before every parse has run gets an exception. I would rather fall back to an empty list at each `foreach` with `??` than insist on initialisation order. That keeps the property usable at any point and needs no change to the parse methods. The same pattern exists in the other class's position property, so I apply it there too. I also rewrite the doc comments in both places so they no longer describe the old requirement.

The number conversion calls `Convert.ToDouble(s)` inside a try/catch. The result then depends on the thread culture. Under a comma-decimal culture, "1.5" may be misread or rejected, and under an invariant-style culture "1,5" is. I will normalise the comma to a period and parse with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. One thing to check: input with a comma as a thousands separator now probably falls into the catch instead of parsing.

Tests should read `LastBlokPosition` with all four lists null and with a mix of null and populated lists. They should also parse "1,5" and "1.5" under more than one thread culture and expect the same value.